Nothing outside a file version can learn that its specification has just been saved. Something like a repository-level cache has to go stale or re-read the RPFS file. We want listeners told each time a version's specification is flushed, and we want versions loadable from a cached specification without touching their RPFS file.

Today the file version raises only Deleted. Its flush method saves _specification to the repository under a lock on _specification, then returns. Specification is read-only, so a version always gets its specification from its own RPFS file. To keep a file-system-level cache of specifications, I need two things. First, a notification after each write, carrying the version Number and the written specification. Second, a way to put a cached specification straight into a version. So I add an Updated event using EventHandler with FileVersionUpdatedEventArgs, and a setter on Specification, documented as being for the cache path.

I raise the event after the lock is released, so subscribers never run while it is held. I copy the handler to a local first, so an unsubscribe in between can't cause a null call. The internal file-version interface must declare Updated as well, and VersionSize with it. A test should check that a flush raises Updated exactly once with the right Number and specification, and that flushing with no subscribers doesn't throw.